The data the host builds for the game has no usable inventory content. Only fish foods and two rods exist as items. No item carries an icon, a sell price, or any stat. The strings the inventory screen reads are not in the table: the use button, slot counts, the angler's stats, selling prompts, a new tab, and treasure box contents. So the inventory can't really be opened, shown or tested. Add a few ordinary items: a float, a reel, a line, a treasure box and a purchasable inventory tab. Add the texts the inventory needs. Give rods and the reel stats the inventory displays, so equipping them visibly changes tension and casting range.

Right now the builder writes two equipment folders under folder 5: the five fish foods in 50402 and the rods in 50301. EquipElement writes 19 stats, all zero. ItemInfo writes an empty icon path, a sell price of 0, and all five flags false. That means every shop item has no icon, can't be sold for anything, is never spent when used, and adds nothing to the angler. The string table covers fishing, the shop and achievements, but it has none of the ids the inventory screens look up. Opening the inventory would probably show missing texts, or fail outright when it formats a stat line such as "Tension {0}".

First I add the strings. Each is an (id, format) pair next to the existing ones: 401010070 for "Use", 405040180 to 405040220 for the stat lines, the sell and shop prompts, 401070040 for buying a tab, and 401040130 to 401040150 for a treasure box's contents. The format placeholders have to match what the game passes. Casting uses "{0:0}" because the range is a float. Fish stamina takes two arguments.

For the stats, I extend EquipElement with optional tension and range floats. It writes them at index 1 and index 5 of the 19 stats and keeps zeros everywhere else. The loop must write floats throughout; the old loop wrote ints. Both are four bytes, so the layout is unchanged. I could make a full stat array parameter instead, but only two stats matter to the inventory and the tests, so two named optional arguments keep the fish food calls unchanged. Rods get a range of price / 100. That is integer division, so the Bamboo Rod gets 3 and the Carbon Rod 8. They differ, which is what a test of equipping the Carbon Rod needs to see.

ItemInfo gains optional sell and spend arguments. It now always names the shared item icon sheet, "DATA-BUILTIN/UI/ITEM_ICONS.ISP". The rods take the defaults, so their sell price stays 0 and spend stays false. The spend flag goes in the second of the five booleans, which the new comment calls "spent when used". The treasure box is the only item with it set.

The new items live in an items tuple array. Each one goes into its own folder, numbered from the first five digits of its id (id / 10000), the same rule ItemInfo already uses for the category. Building the folder list as a List<Action> and passing ToArray() to Folder replaces the fixed argument list. The inventory tab uses goods code 239, which is what the comment says the inventory asks for. That should be checked against how the game looks the code up. Its id, 509000020, puts it in folder 50900. The treasure box has price 0. Its contents come from the server's box rewards, not from this data.

Some things are set outside this file. The host's game server has to give a new player the reel, the float and the box. It needs goods for the line and a reward mapping for the box. The test harness needs drag input, and it has to reset inventory singletons between runs. A test should open the inventory, drag the rod and then the reel onto the angler, and check that both are equipped. It should also check that "Tension 0" turns into "Tension 5" and that the Casting line changes. That pins the stat indices and the string formats.